A blend container forgets the volume set on it. After calling SetVolume on a playing AudioBlendContainer, any change to its blend power pushes child event volumes back to the curve values, or to full volume. The container's volume should keep scaling its children while it plays.

Right now SetVolume on AudioBlendContainer calls the base method and walks the event groups, but the volume is not kept anywhere. When SetPower runs, each blend event gets the value of its end or start curve at m_BlendPower. If neither curve covers that power, it gets a hard 1. So the next power change wipes out whatever volume the caller set. I'll store the volume in a field on the container, default 1.0, and set it in SetVolume. The curve results are multiplied by it, and the out-of-curve fallback uses it instead of 1. That way volume and power combine instead of one overriding the other.

In the branch where play falls through to SetPower(m_BlendPower), I'll reset the stored volume to 1. This matches a fresh start, though it probably needs a look to be sure it doesn't clash with a volume set before Play.

A test should pin down the case that broke. It plays a blend container with one looping child whose end curve is set by m_EndPower = 100. It sets the volume to 0.5, then the power to 50. The child's source volume should still be 0.5.